The high-score comparison helper in GetScore is named with a misspelling ("Compair"). Anyone reading or searching the scoring code trips over it. It should carry a correctly spelled name, and the ranking behaviour must stay exactly as it is.

GetScore loads the high-score list with the Deserializer and takes the last entry as the current one. It then sorts the list with a static comparer currently called Compair. The comparer reverses its arguments, returning b.Value.CompareTo(a.Value), so the highest score comes first. The misspelled name is the only problem. It makes the helper harder to find and looks careless next to the explanatory comments around it. I'm renaming it to Compare and leaving the body alone. The name could collide with another Compare in the class, and the C# compiler would flag that, so I'll check for one. Because the method is private, its call sites can only be in this class, such as the score.Sort call.

The method is private, so nothing outside this class can reference it directly. A quick project-wide search for "Compair" is still worth doing in case a comment or a similarly named helper elsewhere repeats the typo. No behaviour changes. A test, if one exists, should simply confirm that the sorted list stays in descending order by value, ties included. That is the property the rename must not disturb.